The Overdrive Doubler item currently makes overdrive drain faster instead of slower. It should cut the overdrive decay rate in half, alongside its existing quarter reduction to overdrive build, so the item's trade-off works as intended.

In the constructor, OverdriveDoubler sets up three mods at priority 10: doublerMod, odDecayMod and odBuildMod. Both numeric mods use VarStatModType.Multiplicative. odBuildMod uses -0.25f, and the comment says a multiplier of 1 becomes 0.75. So a multiplicative mod's value is probably a signed delta added to 1, not a raw factor. Under that reading, odDecayMod's 0.5f turns decay into 1.5 times the base rate. That is the opposite of the intent. The comment also calls it a mod of 0.5, which misleads in the same way.

The fix is to set odDecayMod to -0.5f, matching the sign convention that odBuildMod already uses, and to correct the comment to match. I keep the Multiplicative type and the priority of 10, so the mod still stacks the same way with other mods. A test should equip the item and check that a base decay of 1 gives 0.5 and a base build of 1 gives 0.75. I still need to confirm in the stat mod code how multiplicative values are applied.